The review page's "Remove duplicates" command deletes pages that only look alike. Two different pages with similar layouts can share a perceptual hash, and one of them silently disappears. The command should remove only pages whose image files are truly identical. Pages it removes should also come back with Undo, as deleted pages do today. Undo should not carry deleted pages over when a different session is opened. Separately, the first page can keep a stale "possible duplicate" flag after reordering. Page 1 should never show that flag, since no page comes before it.

Right now RemoveExactDuplicates keys a HashSet<ulong> on page.Model.PerceptualHash. It keeps the first page in grid order for each hash and removes later ones after the scan. A perceptual hash is meant to say that two frames look alike, not that they are the same. So "exact duplicate" is a misnomer: distinct pages with close layouts collide and get removed. The removed pages also never reach the _undo stack, so unlike DeleteSelected there is no way back. That makes a false match permanent.

I'll key on the file contents instead: a SHA-256 of File.ReadAllBytes(page.FullImagePath), turned into a hex string, so the set becomes a HashSet<string>. Comparing pixels would be stricter in one sense but costs more, and identical captures should be byte-identical files anyway. Missing files are the edge case. I'll use the path itself as the key, so a missing file matches nothing. Two pages sharing one missing path would still collide, though that probably doesn't happen in practice. Reading every file is slower than reading a cached ulong, but this is a user-triggered one-off.

For Undo I'll push each removed page with Pages.IndexOf(page) just before removing it, the same way DeleteSelected does. Then set CanUndo and Reindex only when something was removed. Removals run in grid order, so each index is taken after the earlier removals. Undo pops newest first, so restoring in reverse should put every page back where it was. I still need to confirm that the undo path's insertion works that way.

Once more than one command feeds the stack, I also want the stack cleared when _workspace.CurrentSessionChanged fires, with CanUndo reset. Otherwise Undo could put pages from one session into another. The doc comment on _undo currently says only DeleteSelected pushes and nothing clears it, so it has to be rewritten.

In the near-duplicate flagging loop, index 0 is skipped and keeps whatever flag it had. After a reorder or a deletion, a page that was flagged at position 2 can become page 0 and keep its badge with nothing before it. I'll clear Pages[0].IsPossibleDuplicate before the loop, guarded by Count > 0.

Tests should cover several cases. Two different files with the same PerceptualHash both survive. Two byte-identical files keep only the first, and Undo restores the second at its original index. Several removals undo back to their original order. Opening another session leaves CanUndo false. After flagging, page 0 never has IsPossibleDuplicate set, even if it was set before.